In a local multiplayer match there is no way to pause or leave. Start does nothing once the round is running. The pause prompt, "Press the LB and RB" to go to the menu, can never appear, so players are stuck until someone wins. Start should pause a round that has already begun. While paused, player one should leave for the menu only by holding LB and RB together, as the prompt says. A single shoulder button should leave the game paused.

Right now the MultiplayerGameScreen constructor sets Engine.CanPause to false, and nothing sets it back. The shoulder-button exit in OverrideUpDraw only runs while Engine.Paused is set, so it is dead code on this screen. The reason for disabling pause is real: Start is also what begins the round here. If pausing were on from the start, the press that starts the round would probably pause it at once. I'll keep CanPause false in the constructor and turn it on in the branch that sets Started, calls Initialize and starts GameSong. Once the round has started, Start means pause.

At the end of a round, where the winner is chosen, the music stops, the Camera service is removed and the screen disables itself. There I need to set CanPause back to false. Otherwise a Start press on whatever screen comes next could pause the engine. That screen is probably the lobby, and it needs a look.

The exit check also needs to match its prompt. It currently fires on a new press of either shoulder button for PlayerIndex.One. I'll require IsButtonHold on both LeftShoulder and RightShoulder. Using hold rather than new-press means the two buttons don't have to go down on the same frame. Another screen has the same mismatch with its prompt and gets the same both-held rule. A test should start a round, pause it with Start, and press RightShoulder alone, checking that the pause prompt stays up. Then it should press both and check that the menu appears. The existing single-player test should press both shoulders too.